The render graph's top-level object list is shared across threads and nothing coordinates access to it. The UI thread adds and removes objects while the render thread walks the same list to draw. An add or remove can land in the middle of a draw pass, and then enumeration throws or sees inconsistent state. Hit testing, selection, fit-to-view and keyboard nudging walk the same list, so they can hit the same problem. All of these paths should be safe under concurrent add and remove, and drawing and hit-test order by layer and insertion should not change.

Right now the add and remove paths call `Objects.Add` and `Objects.Remove` directly when the object has no parent. Drawing enumerates `Objects` through a LINQ chain: it selects an index, orders by `Layer` and then by index, and calls `ToList()`. That `ToList()` is itself an enumeration of the live list, so it isn't protected either. `HitTest` is worse. It orders by `Layer` and then by `Objects.IndexOf(o)`, which rescans the live list once per element and gives wrong keys if the list changes under it. `SelectObject`, `UnSelectAllObjects`, `CenterAndFit` and the keyboard move path also iterate `Objects` directly. Any of these running while the UI thread mutates the list can throw "collection was modified".

I'll guard every mutation of `Objects` with `lock (Objects)`, and give every reader a snapshot it takes under the same lock. A private helper that returns `Objects.ToList()` inside the lock keeps that in one place. Holding the lock for the whole draw is the other option, but it would block the UI thread for a full frame and any callbacks would run while it's held. Switching to a concurrent collection would change the type of the public `Objects` property. A snapshot keeps the critical section to a single copy. The render loop can then draw an object that was just removed, once, which is harmless. Sorting now works on indices into the snapshot. Draw orders ascending by `Layer` over the index range. `OrderBy` is stable, so equal layers stay in insertion order. HitTest reverses the index range and then orders descending by `Layer`, which gives topmost first and latest added first within a layer, with no `IndexOf` calls. The move path used `ToList()` to survive callbacks that mutate the list, and the snapshot already covers that, so that extra copy can go.

Some things stay open. `parent.Children.Add` and `Children.Remove` aren't locked, and each object's drawing probably walks its children, so that may need the same treatment later. I should also check for any other direct uses of `Objects`, in this file or elsewhere, that would need the snapshot too. Callers that mutate `Objects` from outside won't take the lock. The lock is on the public list itself, which is fine as long as no one else locks it for something unrelated.

A test should add and remove objects from one thread while another repeatedly draws and hit-tests, and it should check that nothing throws. Separately, it should check that for mixed layers draw order is ascending by layer and then by insertion order, and that `HitTest` returns the highest layer's most recently added object when several overlap.